Assigning a string to the Iranian date picker's Text does not set Value to that string. For example, setting "1403-07-14 10:30:00" should give 5 October 2024, 10:30. Callers who set the date as text get the wrong date, so Text assignment needs to be reliable.

In this setter, each branch of the switch on format_IR parses `this.dateTimePickerIR_Mask.Text`, not the incoming `value`. Short and Long/Custom formats go through the CalendarTrans parsers, and Time goes through DateTime.Parse. The mask probably still holds the old text at that point, so the parse re-reads the current date. That would explain why Value does not change. The real fix is to parse `value` in every branch, including the default one. Copying the string into the mask before parsing would also work. It would push unvalidated text into the control, though, and could fire mask change events before the clamp to Type_IR limits runs.

The clamp and everything after the switch stay as they are. The test should set a known Value, then assign a Persian date-time string through Text and check Value. With "1403-07-14 10:30:00" the expected result is 2024-10-05 10:30:00, and that case depends on the default format_IR taking a date-time branch. The Time branch still throws on bad input, as DateTime.Parse did before. That probably still needs a look.